The request proof transcript builder declares a one-off local just to hold the newline separator before joining the fields. This adds noise to a line that is already long. Tidy it so the code reads directly, with byte-for-byte identical transcript output so existing signatures still match.

Right now the method rejects bodies over 12582912 bytes. It then declares a char local c set to '\n' on the same line as the return, and passes it to string.Join with the eleven fields: the version tag, audience, method, path, account, session, key id, operation, challenge id, nonce and body hash. The result is UTF-8 encoded. The local is used once and adds nothing, so I will pass the '\n' literal straight to string.Join. It is still a char, so the same char-separator overload resolves and the joined string cannot change. I am keeping the field order, the size check and the encoding exactly as they are, because any drift would change the signed bytes.

This matches the small cleanups going in elsewhere, such as dropping a redundant class qualifier and an unneeded cast. A test should pin the exact transcript bytes for a fixed scope, challenge and body. It should check eleven newline-separated lines with no trailing separator, and that an empty body still ends with the SHA-256 hex of zero bytes.